Reading the serial, batch and bin details of posted documents fails. The query behind it joins the bin location, batch master data and serial master data tables. These tables share column names such as the absolute entry and the distribution number, so the database rejects the statement as ambiguous and the lookup never returns rows. The same problem affects the query that reads serial and batch allocations for picking. Both queries should run and return the batch number, serial number and bin for each line. Return and picking flows depend on that data.

The method builds its SQL by string concatenation. For every document type except SalesReturnRequest it selects from OILM joined to OBTL. It then left-joins three master tables through TelmeLorSet.Me: BinLocations, BatchNumbersMasterData and SerialNumbersMasterData. It also left-joins InventoryTransactionsLog. Every TelmeLorSet column reference comes from QDBColumnName(). That helper probably emits only the quoted column name, with no table prefix. This is harmless with a single table, but here several joined tables are involved.

The cause is name overlap. Batch and serial master data both carry a DistNumber column. The bin, batch and serial tables each probably have an absolute-entry column with the same physical name. So the select list holds BinAbsEntry, BatDistNumber and SerDistNumber. The ON clauses compare the bin's AbsEntryColumn and the two AbsEntrySBOColumn values against OBTL. In each of those places the database cannot tell which table is meant. SQL Server raises an ambiguous-column error and the whole statement fails, so every caller gets nothing back. The second query further down selects the same two DistNumber aliases alongside SerialBatchDetailsInTransaction. It very probably joins both master tables as well, so it fails for the same reason.

My fix is to prefix each colliding reference with its owning table. I do that by concatenating the table's QDBTableName(), a dot, and the existing QDBColumnName(). I could add table aliases to each JOIN instead. That would mean rewriting the FROM clause and every reference to it, and it is more than the defect needs. I could also hard-code table names, but the rest of the method already goes through the TelmeLorSet metadata. Reusing QDBTableName keeps the query consistent with how the JOIN targets are named, so the prefix always matches the table actually joined. I leave the output aliases unchanged: BinAbsEntry, BatDistNumber and SerDistNumber. Whatever reads the result by alias needs no change.

I qualify only the references that can collide. These are the bin's absolute entry in the select list and in its ON clause, both DistNumber columns, and the two AbsEntrySBOColumn comparisons. BinCodeColumn, ManagedByColumn and LogEntrySBOColumn stay bare because they should be unique among the joined tables. Still, I want to confirm against the schema that nothing else in the join set shares those names. The hand-written OILM and OBTL references are already prefixed. The SalesReturnRequest branch builds a different query, and it still needs a look to see whether it has the same weakness.

Other edits in the return handling are going in at the same time. One is the document-type mapping for purchase returns. Another is a fix to how the head's Code column is checked for null. A third adds Returns and CreditNotes to the type-to-table lookup. None of them touch this SQL, but they exercise the same return paths. Together they should let a return be created and its serial and batch lines read back end to end.

A test should run both queries against a database with a posted document that has a bin-managed, batch-managed line and a serial-managed line. The statements must execute without an ambiguity error. BatDistNumber must come back with the batch number and SerDistNumber with the serial number, never swapped or crossed. BinAbsEntry must match OBTL's BinAbs. A line with no bin, batch or serial should still appear, with nulls in the left-joined columns.